The scoreboard user controls use local names that read poorly or are wrong. In this control, the flag passed to the date formatter is called `score` even though it means "a game was played." In `MoveDown`, the saved scroll offset is a bare `h`. Sibling controls have similar problems, including an overtime-named flag that really means "someone scored" and a team-named variable that holds a player's name. I want these locals renamed to say what they hold, with consistent naming across the controls. Behaviour must stay exactly as it is.

In two paint paths of this control, a bool named `score` is computed as awayScore > 0 || homeScore > 0 and passed to Utility.ConvertMMDDDateToLongDateString with Date. The name suggests a number or a score line, but the value is really "did a game happen." The nearby comment already says so: a 0-0 game gets the same title as an unplayed one. I'll call it `hadGame` in both places. In MoveDown, `h` holds AutoScrollPosition.Y before the control scrolls. The method then returns whether the position changed, relying on the control clamping past the bottom. `oldY` describes that directly, and the comment that mentions `h` has to be updated along with it.

These are pure renames. There are no new helpers. I also won't pull the title-flag logic into a shared method, even though every control repeats the same "either total above zero" test. That would change structure across files, and I want this change to stay mechanical. Nothing about the conditions changes, so the 0-0-as-unplayed behaviour and the Math.Abs handling of the negative AutoScrollPosition read-back stay as they are.

The sibling controls get the same treatment. Visiting/Home become awayScore/homeScore, and the loop variables sGoals/gl become periodScore. The date strings get a clear name, and the NHL control's bOvertime, teamName and tealBrush are corrected. I'll rebuild to catch any missed references. Testing should confirm that titles and totals render the same, including for a 0-0 game, and that MoveDown still returns false once the view can't scroll further.